In Marathon mode, a countdown block does not always pick up its own countdown entry. The lookup uses a different index layout from the one the countdowns were filled with. Depending on where the countdown block sits, it can show the wrong number or tick with the wrong sound. Each countdown block should count down from its own entry and tick with the sound of its own row, wherever it appears on the grid.

The constructor fills countdowns in column-major order, at c * gridRows + r. GetCountdownBlock indexes with col * gridColumns + row, and callers pass GridLocation.X as row and GridLocation.Y as col. Those are two different layouts, so outside a few positions the lookup returns another cell's CountdownText. The fix is to index with row * gridRows + col, which matches the constructor given how callers pass their arguments. Changing every caller or the fill order would also work, but it would touch more code for no gain.

The existing Marathon test clears four yellow blocks through Colour(scene, CrystalType.Yellow, 0, 1, 2, 3) and taps [0, 0]. I am moving the cleared square to [0,4], [1,4], [0,5] and [1,5] and tapping [0, 5], probably so the countdown lands where the old and new indices disagree. The test finds the countdown block and derives its row sound from GridLocation.Y + 1. It mutes that sound and then requires the label "9" after "wait 90". It also requires the sound's volume to be above zero again, which pins that the right row's tick is actually played. The other test file's additions, on tile order and empty leading cells, are separate fixes.